The Android project carries stale using directives across its screens and dialogs. Some point at namespaces or types that are unused here and may no longer exist. The app should compile cleanly with only the imports each file actually needs, without changing behaviour.

This file imports PromptWithNoteDialog statically and also imports the CustomViews namespace. As far as I can tell, nothing in the file uses either one. Its real dependencies are the static UndoDialog import, Activities, Bootstrap, the Catalyst extensions, Domain and the V1 commands, so those stay. The same kind of dead import shows up in the targets fragments, the dialogs and the assessment form code. Some of those namespaces are probably being reshaped or emptied, and a dangling using to a namespace that no longer exists stops the build.

I am only dropping the two unused imports. I am not adding stub types to keep them resolving, because a stub would hide the fact that the file never needed them. I still need to check that no extension method or nested type from PromptWithNoteDialog or CustomViews is used implicitly. A successful build of the Droid project is the test. Behaviour should not change.